A jeep's map marker does not know it belongs to a vehicle, so it is not drawn in the vehicle colour. A gunner's HUD also does not show the vehicle's single weapon. Both should work when a player operates the jeep, and a test should cover it.

The jeep in the test scene has no map marker yet, and its gunner weapon lacks a vehicle weapon type and clip count, so nothing exercises how the HUD presents a vehicle. I want the marker under the jeep to learn which operable it sits on. That link is set in OperableController's initialisation by finding the child HUDObject, which is probably simpler than having the marker search upward each frame. The scene builder then gives the jeep an instance of the HUD's marker prefab. It also gives the gunner weapon a CoaxialMG type, three clips and no secondary texture.

The test operates the jeep as gunner and runs one frame. It then checks that the marker's map material is the vehicle green (0, 0.8, 0, 1). It also checks that the primary weapon name is vehicleWeaponTypeNames[1], that the ammo reads "100 / 200", and that the secondary name is hidden because a single weapon has no second slot. The "200" is probably 100 rounds times the remaining clips, which still needs a look in how the HUD computes the total.